Every UI test class sets up and tears down the shared workspace in its own way. Each has its own Dispose that closes the activity or resets answers, and each wraps every modal dialog in a using block just to answer it. The evaluation and buy-now tests also assert inside the dialog handler, so a failure there surfaces inside the modal loop rather than in the test body. I want all these test classes to share one common base for cleanup and dialog answering. The start tests should keep restoring the evaluation file and should check the buy-now dialog's contents after it closes.

StartTests implements IDisposable directly. Its Dispose restores the evaluation file from m_arrSaved, or deletes the file if none existed, and then sets MGlobalVariables.Global.Eval back to False. The buy-now test creates a ModalAnswer in a Using block. The lambda casts the form to FBuyNow and reads the trial-days label. It also runs Assert.Equal on picBuyNow's image size and Assert.NotNull on pnlBase's background image, then invokes OnClick on the chosen button. The other test classes repeat the same pattern. PrintTests, CrosswordTests, HeaderTests and WizardTests each have a hand-written Dispose that calls Workspace.CloseActivity and sometimes toggles show-answers off. Each one also creates its own ModalAnswer scope per dialog.

I am moving these classes onto a common ProgramTest base. It probably owns the teardown and exposes a Dialogs object with an Answer callback and a Messages list. For StartTests this means Inherits ProgramTest and an Overrides Dispose. Its own restore runs first, then MyBase.Dispose, so the evaluation file and the Eval flag are back in place before the shared teardown runs. The tests then set Dialogs.Answer instead of opening a Using scope, and read Dialogs.Messages instead of objAnswer.Messages. The other classes drop their Dispose bodies entirely, which assumes the base covers closing the activity and resetting show-answers. I still need to check that it does, since CrosswordTests and PrintTests depended on that toggle.

I am also moving the assertions out of the dialog handler. An Assert that throws inside the callback runs while FBuyNow is modal, and it would stop the click from happening, so the form would be left open. Instead the handler stores picBuyNow.Image.Size in objButtonSize and the presence of the background in blnBackground. It still clicks the button. The test then asserts the 112 by 31 size and the background after mnuExit.PerformClick returns. I am not keeping a per-call scope object, because the base already gives one dialog hook per test. A fresh scope per call would bring back the duplication.

Messages probably now build up across a test. PrintTests clears Dialogs.Messages before its preview so that its Assert.Empty only sees that call. In the buy-now case the message equality runs on a fresh test, so it should still hold, but I need to confirm the base starts each test with an empty list. The tests should still pin down several things: the label text equals strLine, the workspace is disposed after exit, and Buy Now reports "Purchasing is not available in this version." Eval must remain True inside the test even though Dispose resets it.